The SNG test class covers creating, joining and leaving games, but several behaviours of a sit-and-go match are still untested end to end. Nothing checks that a paid-places choice made in the reward table survives closing it and the blind list, or that the server pays the amounts the table shows. Nothing checks that a host starting early plays with only the players who signed up, that blinds and ante past level 5 and after a break come from the server, or that a watcher appears at my table and disappears when he leaves. These need tests so regressions are caught.

The test class already has helpers the new tests can build on. Ready, Create, SignUp and ServerLine exist, and Game.Operator drives a server-side operator that can add players with "join" and raise the level with "level". What is missing is coverage of whole-game flows. Those are the paths where UI state and server state tend to drift apart: reward choices, early start, late-level blinds and lookers.

For the reward case I drive the reward table the way a user would. I set the entry fee slider and open the table. I type a start number of 1 first and expect the pool to read 400, because a start number under 2 is taken as 2. Then I set the start number to 4, pick fixed places and step the paid count to 3. The expected rows are 400, 240 and 160, which split the pool of 4 × 200. After going back and opening then closing the blind list, the page should still say 固定3人 with start number 4 and the room name intact. Then I create the game, sign up, and add three operator players. I need the game to actually finish, so the test needs a small routine that goes all in whenever it is my turn (GetMainRolePosInfo.pos_id equal to iCurrOperPosIDX). It also raises the level every 20 iterations so blinds grow, and it stops once the server line contains GSM_FINISH, with a cap of 400 iterations of 0.3 seconds each. The server line should then show #1+400, #2+240, #3+160 and #4+0. That ties what the UI displays to what the server actually pays.

For the early start I create a four-seat game, sign up and add one other player. I wait for 2/4 on the wait screen, then press start and confirm. The rank should read 2/2. After the first hand begins, the server line should end with "tables 0:2" and only two positions should hold a player. Waiting for hand_num > 0 avoids checking the seats before they are filled.

For blinds I enable the half rest so a break follows level 8. I call "level" ten times and assert that the last reply ends with level 9 blinds 800/1600 ante 64. Then I wait, with a 15-second limit, for the table info to carry bb 1600 and ante 64. Those values only arrive with the next hand, so a plain check would be flaky. I also assert that the display reads L9 and 800/1.6K(64). That pins down that the client names the level from the server's blinds and does not count levels locally, which is the part most likely to break after a break.

For the looker I act as a second account through "as". That account enters the game by my invitation and enters my table. I take its role id from the second word of the reply's first line and look up its name with "role". In the record view's own-table tab, looker1 should show that name. After the watcher sends QuitMatch_Req, the looker row should vanish. The reply parsing assumes the operator's output format, so that format probably needs a check.

Every test ends by calling EnsureLobby, so the tests stay independent. No production code changes here; these tests only pin down existing behaviour.